The generated entity classes don't agree on what to call the same internal operations. One class says initializeAttributes, another setAttributes0, another initialize or initializeFromParameters. The same split runs through the methods that clear an entity, read and write inverse values, list attribute type names and classes, assign the STEP line number, and get or set the parent-object list. This makes the classes hard to read side by side and breaks them against a single shared contract. Every entity class should implement these operations under one consistent set of names. Behaviour must not change.

This file has two nested relationship classes, one near the top and one much further down. Each overrides the same group of internal hooks. initializeAttributes takes a positional ArrayList and casts its entries to GlobalId, OwnerHistory, Name, Description, RelatedControlElements and RelatingFlowElement, then calls setInverseParameters. uninitializeAttributes clears listeners and links. setInverseAttribute and getInverseAttribute build an "Unknown inverse attribute: " message and throw a RuntimeException. hasInverseAttribute always returns false. listAttributeTypeNames and listAttributeTypes return the names and classes in parameter order. initializeLineNumber stores stepLineNumber. getParentObjects and setParentObjects expose the parentObjects list.

The problem is not in any method body. Other entity classes implement the same hooks under different names: the valve type uses setAttributes0, nullifyAttributes and getAttributeNames, and another class uses initialize, destruct, getAttributeTypeNames and getAttributeClasses. Every one of these is a sealed override, so each name has to match something declared higher up. A shared base contract with one name per operation cannot work while each class uses its own name. The base declarations probably move to the uniform set, and that still needs a look. I am settling on setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, setStepLineNumber, getList and setList. The other changed classes take these same names too.

I could keep the old names and add forwarding overrides, or give the base class aliases. But every entity would then carry two entry points for one operation, and the point of the exercise is one vocabulary. A straight rename of the override signatures keeps each body untouched. That is the least risky way to get there, because the parameter casts, the exception text and the returned arrays stay exactly as they are.

A few details need care. getParameterTypes returns the string type names and getAttributeTypes returns the Class objects, so the two must not be crossed when renaming. getStepLineNumber already has the right name and stays. Its doc comment in the valve type, though, still refers to the setter as setLineNumber. The parentObjects field and the setInverseParameters helper called inside setParameterList keep their names, because only the override surface is being aligned. The comments in the first class name sibling methods, for example "listAttributeTypeNames and getStepLine use the same order". Those have to follow the rename, or they will point at methods that no longer exist. The attributes such as Signature, LineNumberTable and MethodImpl stay on their methods unchanged.

Beyond this file, every other generated entity and the shared base declarations need the same treatment. So does anything that calls these hooks by their old names, such as the parser that feeds the parameter list, the model code that resets entities, and the code that fills inverse sets. I will search the project for each old name so that no overload is left behind. A leftover would either fail to compile as an override or silently stop being called.

Tests should pin down behaviour, not just names. Parsing a line through setParameterList and writing it back with getStepLine should give the same text for both classes here. hasInverse should return false, and both setInverseValue and getInverseValue should still throw a RuntimeException whose message starts with "Unknown inverse attribute: ". getParameterTypes and getAttributeTypes should keep their lengths and order. setStepLineNumber should still be reflected in getStepLineNumber. A reflection check that every entity class declares the uniform method names and none of the old ones would catch classes that were missed.